The `Stack` helper for building classical profile mouldings declares its element tuple as (type, width, height), but it actually reads the second value as height and the third as reach. The declared names should match how the values are used, so that callers and readers stop being misled.

In `Stack`, the parameter is declared as `params (char t, double w, double h)[]`. The loop deconstructs each element as `(t, H, w)`, so the value in the `w` slot is really the height and the value in the `h` slot is really the reach along x. The existing comment admits this mismatch and explains that ('f', 30, 40) rises 30 mm and ends 40 mm out from the wall. I'd rather fix the names than keep a comment that apologises for them. I rename the tuple fields to `(t, h, w)` and rewrite the comment to describe the order plainly.

The other option is to swap the unpacking order. That would silently change the meaning of every existing call site that passes positional tuples. Renaming the fields leaves the loop and its behaviour unchanged. Call sites that use positional tuples are unaffected. Any call site that uses named tuple elements (`w:` or `h:`) would need a look, though that is probably rare here. A test could pin that ('f', 30, 40) still produces a 30 mm rise and a 40 mm reach.